When a consignment document is edited and saved again, each detail line in detalle_kardex loses its consistency. The stored importe_total no longer equals importe_subtotal plus importe_impuesto. Edited lines should keep subtotal, tax and total consistent, because the totals feed downstream kardex reporting and valuation.

In ConsignacionEdit, each detail row from the data table is copied into a detail entity. After Importe_subtotal and Importe_impuesto are set, a second assignment writes the row's importe_total into Importe_subtotal again. That overwrites the subtotal with the total and never fills Importe_total. When it is saved, the line carries the total in its subtotal column and a default or wrong value in its total column, so total − subtotal − tax is not zero. It looks like a copy-paste slip, so the fix is to send that value to Importe_total. I considered working the total out from subtotal plus tax instead. I'm not doing that, because the source row already has the authoritative value.

The existing consignment test already checks quantity and that tax is positive. I'll extend it to check that, for the saved line of kardex document '008', importe_total minus importe_subtotal minus importe_impuesto is exactly 0. That catches both the overwritten subtotal and the missing total. Other edit screens that copy detail rows the same way probably deserve a look for the same slip.